The content-control records that the database services queue for sync set their synchronization status with a bare literal 1, and the sync query filters on that same number. The intent is hard to read and easy to get wrong. These status values should use the project's named sync-status meanings instead.

Right now every place that builds a ControleConteudoModel sets CdStatusSincronizacao = 1. That covers marking content read with DtLido and recording receipt with DtRecebido, in this file and in several sibling services. The sync loop selects pending records with CdStatusSincronizacao == 1. Nothing ties that 1 to "awaiting send". If someone changes one site and not the others, records either never get picked up or get picked up wrongly. I'll use (int)ControleConteudoEnum.StatusSincronizacao.AguardandoEnvio at every writer and in the query filter. The cast keeps the stored field an int, so the Realm schema and the LINQ filter stay as they are.

This only holds if AguardandoEnvio equals 1. Anything already persisted with 1 still needs to match the new filter, so I need to check the enum's value. While I'm in these files I'll swap other magic numbers the same way. The bare CdChave values 4 and 5 become ControleConteudoCdChaveEnum.AULA_ALUNO and ControleConteudoEnum.Chave.Recado. The message-type check NrTipo == 2 becomes RecadoEnum.Tipo.Visualizacao. A test should confirm that a newly created control record is returned by the pending-sync query.